Projectiles have three problems. A subclass cannot switch on the arc trajectory from its own initialization hook, because the arc flag is read before that hook runs. For that reason the healing orb's arc has to be set on the prefab. An arcing projectile's direction ends up zero, when it should follow its flight path. And collisions a projectile was told to ignore stay ignored after it is disabled, which matters when projectiles are reused.

At present `Initialize` calls `Physics.IgnoreCollision` directly for `_ignoreCollider` when it is not null. It then reads `_useArcTrajectory` to set up `_initialPosition`, `_initialVelocity` and `_flightTime`, and only at the very end calls `OnInitialize`. Any subclass that sets the arc flag in `OnInitialize` is therefore too late, so the healing orb launcher sets it on the prefab. I will call `OnInitialize` before the arc setup so subclasses can configure it there, and then drop the flag from the prefab setup. I still need to check that the healing orb subclass probably sets the flag itself. In the arc update, `transform.position` is assigned before `_direction` is computed from `newPosition - transform.position`. That difference is zero, so the normalized direction is zero. I will compute the direction first and then move.

`OnDisable` is empty even though `ClearAllIgnoredCollisions` exists. A pooled projectile therefore keeps ignoring colliders from its previous shot. I will route the ignore call through a helper that records each collider, so it can be cleared, and call the clear method on disable. The helper has to tolerate a null collider. Tests should check three things: an arc enabled in `OnInitialize` takes effect, `_direction` is non-zero while flying an arc, and ignores are reset after a disable and re-enable.